The stub data provider for the programmer test behaves wrongly in two places. First, for SmartachRadio and Efkon24 the registration nation lookup returns null, and that null is treated as a communication failure. Reading parameters therefore always fails for those models, even though tyre size and calibration date are already treated as optional. Second, saving read/modify parameters reports only the result of the last dirty parameter, so an earlier failed save can be hidden by a later success. Both should report failures faithfully.

In the read path, the code calls GetRegNation inside the `if (!commCheck)` block, and a null result sets commCheck to true. That counts as a failure. GetRegNation returns null for SmartachRadio and Efkon24, so those models always fail at this step, while the tyre size and calibration date steps simply skip a null. The existing comment admits the inconsistency. I want regNation handled the same optional way: add the parameter when it is non-null and otherwise carry on without touching commCheck. I'll update the comment to say it now matches the other optional values.

In SaveReadModifyParams, success is overwritten on every dirty parameter. A FailWithNoDetails result sets it false, but a later success sets it true again, so the caller never learns of the earlier failure. I could break out of the loop on the first failure. That would change which parameters get saved and which get their IsDirty cleared, and I want every dirty parameter still attempted in list order. So I'll track an anyFailed flag and have a successful save set success to the negation of anyFailed. The no-dirty-parameters case must still return false, which holds because success starts false and is only touched inside the dirty branch. The DigitalGreen exception on clearing IsDirty stays as it is. The doc comment needs rewriting.

Tests should pin down four things. A read for SmartachRadio and Efkon24 must not fail on regNation. A save of a failing parameter followed by a succeeding one must return false. All-success must return true. An empty or non-dirty list must return false.